This part of the main window class no longer builds. The class's other parts and the types it works with now have different names and a different namespace, and this file still refers to the old ones. The extension-chooser button also opens the node selector dialog instead of the syntax-highlighting dialog. I want this file to compile as part of the same window class again, reusing the open-file and save logic that already exists. The button should let the user pick extensions to add or remove and then re-highlight the matching open files. The save-changes prompt for modified files should keep working.

Right now the button handler opens an EtoNodeSelectorDialog. It copies the keys of the open-file collection into a string array so the collection is not enumerated while highlighting runs. Then it walks two extension lists, GdxHighlightingExtensions and GmsHighlightingExtensions, and calls ApplySyntaxHighlighting on every open file whose lowercased extension matches. If either list is non-empty it forces a GC and calls RefreshHighlighting on the window. The save-prompt method checks whether an open file is modified: non-.gdx files through the editor's IsModified flag, .gdx files through IsChanged() on the loaded entry. If so it shows SaveChangesDialog on the UI thread through SyncWithUI, reads its Result, and saves via GdxFileSave or sets the cancel flag.

The problem is that the other parts of this partial class now live under a different namespace and class name. A partial declaration only merges with parts that have the same full name. Left as is, this file would declare a separate MainWindow in GmsManager, and none of the fields or helpers it uses would resolve. So I move it into the new namespace and class name. I also point every member access at the current names: the open-file dictionary, the editor's modified flag, the gdx dictionary and its change check, the highlighting method, and the save method.

Types such as ThreadingExtensions, YesNoAllCancel and GdxSpeicherArt are probably still in GmsManager. Now that the file sits in another namespace, I add a using for GmsManager instead of qualifying each of them. For the two dialogs I write the full names, GmsManagerPrepare.SyntaxHighlightingDialog and GmsManager.MessageBoxRootNT. That keeps it clear which dialog is meant and avoids any clash with a same-named type elsewhere. The highlighting dialog reports its choices as AddedExtensions and RemovedExtensions. Those replace the Gdx/Gms lists one for one, and the loop bodies stay as they are. The save dialog exposes its answer as YesNoAllCanceled, still compared against YesNoAllCancel values, so the switch blocks do not change. For the redraw I call Invalidate on the window in place of RefreshHighlighting. I still need to confirm that a plain invalidate actually repaints the newly highlighted editors and is not just a no-op request.

Several behaviours carry over and need to stay intact. The keys are still snapshotted before the loops. The refresh still happens only when at least one extension was added or removed, so closing the dialog with nothing chosen leaves the display alone. The comparison lowercases only the file's extension, so the dialog has to supply extensions in lowercase with the leading dot, which I should check. In the save path, the .GDX test is case-insensitive through ToUpper. Once aSaveAll is set, later files skip the dialog. Cancel saves nothing and only raises the flag, and stopping the wider operation is up to the caller.

I also need to check the other callers. Anything wired to the old handler name, such as the button's Click subscription, and anything calling the save-prompt method must use the new names. Otherwise the build breaks elsewhere or the button silently does nothing.

A test should pin down a few things. Opening several files with mixed extensions and choosing one extension re-highlights only the matching files. Choosing nothing triggers no invalidate. In the prompt, "All" saves the file and sets the flag so the next modified file is saved without a dialog. "Yes" saves just that file. "Cancel" sets the cancel flag without saving. Unmodified files never show the dialog.